The Support button in this control creates a brand-new MainWindow that is never shown, so collapsing its login grid has no effect on the window the user is looking at. It should act on the real hosting window. Separately, opening a hyperlink leaks the returned Process object.

BtnSupport_Click builds a fresh MainWindow with new and then sets gridLogin to Collapsed and calls UpdateLayout on it. That instance is never the one on screen, so the user sees nothing change, and an extra window object is created each click. The fix is to fetch the window that actually hosts this control with Window.GetWindow(this) and cast it to MainWindow. Reaching for Application.Current.MainWindow would also work, but GetWindow ties the lookup to this control's own host. The cast assumes the control always lives inside a MainWindow. If it were hosted elsewhere, the cast would throw, so that assumption probably deserves a look.

In the hyperlink handler, Process.Start(psi) returns a Process that holds a handle and is simply dropped. I'll dispose it, using null-conditional because shell execute can return null. A test should confirm that clicking Support hides the login grid on the visible window.